After the content browser clears an asset query, the results of the query that was just gathered are thrown away. The "last query" data the next quick update relies on stays empty or stale, so that update has nothing current to compare against. Clearing a query should keep its gathered results, both loaded assets and database names, as the last query's results.

Today the query-clear path in MContentBrowserControl resets CachedQueryData and CachedQueryObjects. It allocates a fresh, empty LastQueryAssetFullNameFNamesFromGAD or LastQueryLoadedAssetFullNames only when those are not already valid. Nothing ever moves CachedQueryAssetFullNameFNamesFromGAD or CachedQueryLoadedAssetFullNames into the last-query slots. So after a gather followed by a clear, the last query holds either an empty list or results from some earlier state, never the query that just ran. My plan is to hand ownership over before the existing "allocate if invalid" checks: when a cached holder is valid, Release it into the matching last-query holder with Reset. Moving avoids a copy and leaves only one owner of each allocation. When nothing was cached, the current fallback still runs: an existing last result is kept, or an empty one is built.

For the test, I extend the existing gather test, which already checks the gathered objects and database names. I add a helper, LastQueryNames, that turns the last query's loaded names and GAD names into strings, loaded names first. After calling AssetQuery_ClearQuery, the test asserts that the two QueryPkg textures are followed by the ColdPkg favorite. That pins down both the hand-over and the order the helper reads the two holders in.